Entity member lists should support named row templates, meaning saved sets of per-row formatting. Users want to save a template under a name, load it again, delete it, and mark one as the entity's default. The server interface has no operations for this today, so the client cannot keep these templates anywhere. The client also needs a way to compare or store such objects as plain text.

The shared server interface has operations such as ClearEntity for an entity and ClearVariance for a cube, but nothing for row formats. To let the client manage row templates, I am adding three members to the interface: EntityRowsFormatLoad, EntityRowsFormatSave and EntityRowsFormatDelete. Each is keyed by database name, entity index and template name. The formats travel as a GenericSerializableHashtable<int, RowFormat>, and Save takes an isDefault flag so that one call can both store a template and make it the entity's default. That fits the DefaultRowFormatter being put on CoreEntity and the EntityRowFormats name lists on DataDictionary. The client's BoardServerService simply forwards these calls to Server. Every other implementer of the interface will need the same members, and the server side still needs a look.

I am also adding SerializationHelper.SerializeToString. It runs BinaryFormatter and then base 64, which gives a text form of an object, probably so that template contents can be compared to tell whether they changed. A null value becomes the empty string instead of throwing. A test should pin down that a save followed by a load round-trips the formats, that delete removes the name, and that equal objects serialize to the same string.